The PlayFabClientAPI wrapper code does not build cleanly. Several generated field getters for the async state-machine types compare the raw pointer they read against zero in a form the project's compiler setup probably rejects. The same null check is written differently from file to file. The project should compile again, and every one of these getters should keep its current behaviour: an unset native field reads as null, and a set field returns a wrapper around the native object. This matters because a single broken getter blocks the whole assembly from being produced.

Each getter here takes `this`, turns it into its native pointer with `Il2CppObjectBaseToPtrNotNull`, and adds the offset that `il2cpp_field_get_offset` returns for the field. It then reads an `IntPtr` at that address. If the value is zero, `result` becomes null; otherwise a new wrapper is built. That applies to `customData` as an `Il2CppSystem.Object`, `request` as an `AddUserVirtualCurrencyRequest`, and `extraHeaders` as a `Dictionary<string, string>`. The comments already warn that each read makes a fresh wrapper, so two reads can give different wrapper objects for the same native object. I am not changing that.

The problem is the comparison. It is written as `intPtr == nint.Zero`, while `intPtr` is declared as `IntPtr`. Under the language version this project probably targets, `nint` likely does not expose `IntPtr`'s static members such as `Zero`, so the expression fails to resolve. The `nint thisPtr` declarations use only the keyword itself, so they should be fine as they are. Other files have the same kind of problem in different shapes: some compare against a bare `0`, some pass the exception slot to `il2cpp_runtime_invoke` as `ref` instead of `out`, and some nested types lack the static field-info pointers their getters refer to. All of these need fixing for the assembly to build.

I will write every check as a comparison against `IntPtr.Zero`. The operand already has that type, and `IntPtr.Zero` resolves no matter how `nint` is treated. Casting to `long`, or comparing to `default`, would also work. But it would add a second style when the aim is one consistent pattern across all these getters. The setters and the offset arithmetic stay as they are.

For testing, the main check is that the project compiles. Beyond that, a test should confirm that a getter still returns null when the native field holds zero, and a non-null wrapper pointing at the same native address when it does not. A second read returning a different wrapper object should not count as a failure.